When several bank offers are active at once, the HUD's bank button should choose which offer to show by the offer's kind first and only then by its worth. A trigger offer should win over a special offer, and a special offer should win over a plain one, even when the plain one is worth far more. The right offer badge must be visible and the button shown. Nothing guarantees this today, and a regression would put the wrong offer in front of players. The HUD's bank button also needs to be reachable so this can be checked.

StartGame always boots the host from the fixed data.json in AppContext.BaseDirectory, so every test in this class runs against the same starting state. To cover offer selection I need a game that begins with a chosen set of proposals. Editing data.json itself would change the state every other test depends on. Instead I let StartGame take an optional state entry. When one is given, it parses data.json, appends the entry to the "state" array, writes the result to a temp file named with a new Guid, and starts the host from that file. When no entry is given, the path and behaviour stay exactly as before. The Guid name keeps runs from clashing. The temp files are never deleted, which is probably fine for a test run.

The test pushes one "prp.add" event carrying three offers. One is special (tp 3, m 500), one is a trigger (tp 4, m 100), and one is simple (tp 1, m 9000, with no "et"). The simple offer has by far the largest worth, so if it won, selection would be going by worth before kind. The trigger has the smallest worth of the three, which makes it a clear check that kind is ranked first.

The test needs to reach the bank button from the HUD. So Ngui.gui.Common gets an Init that creates a BankPanelHelper, initialises it and exposes it. CoreBase calls Init right after Game.InitStage1, before InitStage2 starts. After calling UpdateVisibleState, the test pins four things. ProposalState should be 3. TriggerOffer should be active and SpecialOffer inactive. ButtonVisible should be true.